The test suite has two separate copies of the helper that looks up a form's control by name. One is a private static Achar in this test class, the other is a local function inside a sale test. They should share one helper so the lookup behaves the same everywhere and new UI tests can reuse it.

This test class has a private static Achar<T>(Form, string) that calls form.Controls.Find with searchChildren true and casts the single match. A sibling test defines its own local Achar<T>(string) that captures frm and does exactly the same thing. These are two copies of one lookup. I want a single version in the shared Dialogs test helper, which already hosts Fechando.

I'm keeping the signature with the form as a parameter instead of the sibling's closure form, because a static helper can't capture a form. Every call site in the sibling therefore has to pass frm explicitly. Adding using static SysControl.Tests.Dialogs in both files means the calls in this class read the same as before, since the signature is identical. Behaviour is unchanged, including Single throwing on zero or duplicate matches. I'm adding no new test of its own. The existing UI tests still passing is the check.